Changing Bootstrapped or Errors on the view model does not refresh the UI. Both raise change notifications under lowercase names ("bootstrapped", "errors") that no binding uses. Bindings to these two properties need the correct property names so the views stay in sync.

In the Bootstrapped setter, SetProperty is called with the property name "bootstrapped", and the Errors setter passes "errors". Those are the backing field names, not the public property names. WPF-style bindings match PropertyChanged by the exact property name, so a handler listening for "Bootstrapped" or "Errors" probably never fires for these. The Bootstrapped setter also explicitly raises AnalyzerName and AnalyzerIcon. Those get through because they use the lambda overload, which hides the problem for the dependent properties but not for Bootstrapped itself.

I could switch both setters to the lambda form to match those calls. nameof(Bootstrapped) and nameof(Errors) fix the name just as well, keep the existing string overload of SetProperty, and are checked by the compiler on rename. Other setters elsewhere may pass field names too and still need a look. A test should subscribe to PropertyChanged and assert that setting each property raises it with "Bootstrapped" or "Errors".